The shared enums in jaltaRen.Common cannot represent several values that other parts of the system need. Queue conditions cannot yet check how many agents are available. Call-end reasons such as an agent not answering, an answering machine, a busy or invalid destination, a system error, or a completed callback have no value of their own. Schedule-style conditions lack a "within" kind. Routing and reporting need these values so they can record and act on them. Existing values must keep their meaning.

Today the queue-condition enum stops at IS_QUEUE_CLOSED_FROM_SCHEDULE = 21. The end-reason enum continues implicitly after Error + 1 through AbandonReject, with TransferredByAgent, TransferToCallbackQueue, UnknownNotInPBX and the save-callback reasons. The condition-type enum with Time, Holiday and Schedule stops at 4. None of these has a slot for available-agent counts, for the finer outcomes of a call leg, or for a "within" comparison, so callers probably fall back to generic reasons or cannot express the rule at all.

I add AgentsAvailable = 22 at the end of the queue-condition enum and Within = 5 to the condition-type enum. Appending keeps every existing number the same, which matters if these values are stored or sent between services. In the end-reason enum I give the new members explicit values from 142 to 158 instead of letting them count on from AbandonReject. Those numbers probably match codes another system already uses, and explicit values stop them from moving if someone later inserts a member. I do need to check that 142 is above AbandonReject's implicit value, because a collision would give two names the same value and break switch statements and any lookup by value.

The code that uses these enums also has to change. Condition evaluators need to handle AgentsAvailable and Within. Any localized or display text keyed by enum value probably needs entries for the new members. Tests should fix the numeric values of the new members and check that all end-reason values are distinct.